This helper class of conversion routines (hex strings, BCD values, length parsing) carries a lot of needless ceremony. There are temporary variables that are assigned only to be returned on the next line, a variable initialised to zero and then overwritten straight away, and a character-to-hex conversion that goes through a string and back to an integer. None of it changes behaviour, but it makes the routines harder to read and review, and the roundabout conversion does pointless work. Please tidy these spots so each routine states its result directly, with identical outputs for every input.

Right now the class does a lot of its work through throwaway locals. The hex-from-ASCII loop copies each char into an int called tmp, calls tmp.ToString(), converts that string back with Convert.ToUInt32, casts the result to uint, and only then formats it with "{0:x2}". The other hex routine builds its result in hexOutput, stores hexOutput.ToString() in st, and returns st. intToHexString does the same thing with a local named hex. Nine near-identical textbox readers gather characters into txt1, put ConvertValueToBCD(Convert.ToInt32(txt1)) into res1, and return (res1). ConvertValueToBCD declares u16Result as 0 and overwrites it on the very next statement. The length parser declares length = 0 outside the try block, although the only place it is used is the assign-and-return inside it.

This isn't a bug fix. The aim is readability, and in the first case it also avoids an allocation and a parse for every character. The char round-trip is the only spot where I need to think about equivalence. Converting a char to int gives its UTF-16 code unit, a value from 0 to 65535. Printing that in decimal and parsing it back gives the same number, so formatting (int)c with x2 matches the old output exactly, including characters above 0xFF, where x2 is only a minimum width and more digits still appear. The signedness doesn't matter either, because the value can never be negative.

Every other edit is a plain inline. In the textbox readers, Convert.ToInt32(txt1) can still throw on empty or non-numeric text. Returning the expression directly keeps that behaviour, so callers see the same exception. In the length parser, the catch block still wraps the Convert.ToInt32(dt, 16) call, so a bad or empty dt (when data.Length is not greater than 5) goes to the catch path exactly as it did before. Dropping the outer length variable is fine only because nothing after the try/catch reads it. I'll check the rest of that method before I delete it. ConvertValueToBCD keeps the same arithmetic: hundreds shifted left by 8, tens by 4, units in the low nibble.

I'm deliberately leaving some things alone even though the code invites them. The textbox readers are near-copies of each other and could be collapsed into one helper, and hex += in a loop could become a StringBuilder. Either change would widen this cleanup into a refactor of call sites and structure, and I want this pass to be provably behaviour-preserving line by line. The redundant parentheses on return (0) stay too, since those branches aren't being touched. Public signatures stay exactly as they are, so no other file needs to change.

Edge cases to think through: an empty input string to the ASCII routine still returns "", non-ASCII characters still produce their full code unit in hex, and for ConvertValueToBCD, negative or over-range inputs give whatever the unchanged shift expression gives, as before.

For tests, I'd pin down the ASCII-to-hex output for a few inputs: plain letters, a control character like '\0' (expect "00"), and a character above 0xFF to confirm the wider output. intToHexString should still give upper-case hex, ConvertValueToBCD(123) should still give 0x123, and the length parser should return the parsed value of characters 3 and 4 for a long enough input and still take the catch path when dt is empty.